The scripted player can only send messages to buttons and press keys. It cannot touch the screen like a finger: no holding a tap, no dragging one object onto another or onto a point, no typing into fields, and no reading back what is on screen. Play sessions and tests need these so they can drive the game the way a real player does. Tests should keep calling the single finger-press entry point under its new name, `Tap`.

Today the engine host's finger-press helper is named `Click`. The test classes call `EngineHost.Click`, often on the result of `EngineHost.Find`, to touch objects such as cats, the mission button, grid cells and the offer button. The console loop understands only send, key, wait and quit. I want a finger model that presses an object, optionally holds it for a number of seconds, and then lifts. Alongside it I want a drag that ends on another object or on a world point converted through `Camera.main`, plus `Set` for InputField, Dropdown, Slider and Toggle, and `Show` to list roots or texts. "Tap" fits the press-and-lift better than "Click". I am renaming rather than keeping an alias, so there is one name for this action.

Every test that calls `Click` has to move to `Tap` with the same argument, including the `Click(path)` helper in ShopTests. The hold time has to be optional, since every existing call passes one argument. Those calls should keep their behaviour. The existing waits and steps after the taps stay as they are, and the same assertions on dressing-room state, mission badges and the language change should still pass. For the console commands, numbers have to be parsed with the invariant culture. A missing path has to go through the `Found` check, and `set` should receive the rest of the line unsplit.